The info stripe bar beside the editor's scroll bar needs each file's underlinings grouped, and where they sit in the text now. Today only a filtered flat list and the original spans are available, so after edits marks and click-to-highlight can land on stale lines.

The underlinings service interface today offers only GetUnderlinings, which takes a filter and returns a flat sequence. It also hands back each EditorUnderlining's CodeSpan exactly as it was set. The stripe bar's view model wants the underlinings by UnderliningGroup, so I am adding FileGetAllUnderlinings. The implementation copies the group dictionary under the lock, so callers do not share the manager's internal state, and returns an empty dictionary when the file has none.

For position I am adding GetUnderliningSpan. When the underlining has no CodeSpanTracker, because no editor has shown it yet, it falls back to CodeSpan. Otherwise it maps the tracking span onto the buffer's current snapshot and converts it to a 1-based line and column CodeSpan. Keeping that conversion in the service, rather than in each view model, means callers get a plain CodeSpan.

Elsewhere, HighlightUnderlining should pass the tracked span to HighlightRegion. The assignment to the openFile field also needs fixing, since a local variable shadows it, so later calls probably see a stale value.

Tests should check three things. Text inserted above an underlining moves the returned span. An untracked underlining returns its original span. The returned dictionary is a copy.